The two-masses-on-an-incline lab script has confusing local names in its physics calculation. There is a redundant alias for the first cube's mass, and the friction force is stored in a variable called "normal" before being copied into another one. Please tidy this so the formula reads like the physics it implements, without changing any computed value or behaviour.

Right now the reset/start code copies mass1 into a local massFrict, which adds nothing, and uses massFrict for the cube1 mass, the friction term, the incline component of gravity and the total mass in the denominator. Friction is computed as frictionCoeff · massFrict · g · cos(rad) into a variable named normal, then copied into friction. A reader can easily take "normal" for the normal force, when it is already multiplied by μ. The sibling incline-friction script is getting the same kind of cleanup, with "normal" becoming frictionForce, so I want the naming to line up.

I'll drop massFrict and use mass1 directly everywhere, and compute friction in one expression. forceMass stays, because it really does combine mass2 and addedMass, so it isn't redundant. The arithmetic is unchanged. The comment's sample figures, about −3.1 for the defaults and about 3.77 m/s² for m2 = 10, should still hold exactly. A quick check with those inputs should give the same acceleration sign and value. The zero-or-negative case, where the system rests, still falls through the `acceleration > 0f` branch as before. I should also grep the rest of the class for any other use of massFrict.